The inpatient admission logic can tell whether a patient already has a death registration and whether an inpatient number has a live discharge bill. Nothing pins this behaviour down. Both checks steer admission and discharge, so a regression would go unnoticed.

IPAdmissionBLL has two lookups. ChkDeathEntryDuplication takes a patient number and answers "Y" or "N" depending on whether deathregmast has a row for it. CheckDischargeStatus takes an inpatient number and a hospital code and answers "Y" or "N" from disbillmast. The discharge check is the more subtle one. A cancelled bill, with dmc_cancel set to 'Y', should not count as discharged. The test needs to show that a row with a NULL cancel flag is treated as a live bill. It also needs to show that a row flagged 'Y' gives "N".

I am adding a single xUnit fact that follows the pattern used elsewhere in the file. It calls TestDb.StartPage, empties both tables, inserts minimal rows and asserts against a fresh IPAdmissionBLL. For the death check, it asserts "Y" for a patient with a row and "N" for one without. For disbillmast, it uses one live row and one cancelled row under the same mh_code, each for a different inpatient number. I keep the inserts to the columns the queries probably read. That way, if the tests fail because of a missing column, the failure points at the query.